Choosing a Group By in the search results doesn't show the hits correctly grouped. The list should show each hit under its group name, with the groups in the right order, as soon as a grouping is chosen, so users can scan results by that grouping.

The GroupByDescription setter builds the new SortDescription and calls ChangeProperty first. Only if that returns true does it loop over SearchHits and have m_groupByData set each hit's group info for the new name and direction. The view is now going to listen for PropertyChanged on "GroupByDescription" and rebuild the default collection view's sort and grouping from each hit's GroupBySortOrder and group name. ChangeProperty probably raises the notification before it returns. If so, the view regroups while the hits still carry the previous grouping's values, and the groups it shows are stale.

I can't simply keep the loop inside the if, because the comparison and the notification happen together in ChangeProperty. So I set the group info on every hit first and call ChangeProperty afterwards, without looking at its result. This also means choosing the same grouping again recomputes the hits' info. That is cheap and harmless, though when the value is unchanged the view is probably not told to regroup.

A test should pin down that, inside a PropertyChanged handler for GroupByDescription, every hit already has group info matching the new grouping. The SearchHit side, which provides the group name property name and the sort order, still needs a look.